The file read/write helpers in Bratadex.File each set up a local `utf8` encoding variable that is used once and then dropped. Inline it where the reader and writer are constructed so the helpers are shorter and easier to scan. Behaviour stays as it is: BOM-less UTF-8 for both reading and writing, same append handling.

Right now the write helper builds `Encoding utf8 = new UTF8Encoding(false)` and hands it to `new StreamWriter(strFilePath, bAppend, utf8)`. The read helper does the same for `new StreamReader(strFilePath, utf8)`. In both places the variable is used only on the next line. I'll pass `new UTF8Encoding(false)` straight into each constructor. That drops a line per method and doesn't change the encoding object or its no-BOM setting. I'm not pulling it into a shared static field: these helpers are small and independent, and a per-call instance matches what they do today. The surrounding try blocks, `sw.Write`/`sw.Close` and `sr.ReadToEnd`/`sr.Close` stay untouched.

This is part of a wider readability pass, along with clearer log-path variable names in the log utility. No other code depends on the local variable. A test should round-trip a string with non-ASCII characters through write then read, in both overwrite and append mode. It should also check that the written file starts with no UTF-8 BOM.